When elements are added through a view and an "on element add" trigger is configured, the trigger handling misbehaves. If the trigger setup fails partway, the code still walks half-filled lists. Triggers can run for dimensions that received no new elements. Triggers run in the background can find their subset already deleted. The same race affects the temporary view used by the write-back triggers, which can be deleted while a background trigger still reads it. Also, a column's format can carry over into the next column. Background triggers need their data to exist until they finish, without making the caller wait.

Today the element-add path builds several parallel arrays per row dimension: hElementsSubsetList, hListToUpdateSubset, hDimToProcessList and bogusSubNameList. If building them throws, the catch only logs and leaves processElementsSubset false. The trigger section, however, is gated on hElementsSubsetList being non-null, not on that flag. So after a failure the loop still walks arrays that may be partly filled. The loop also visits every subset, even though elements are inserted into hValueSubset only for dimensions that actually got a new element. That lets a trigger fire for a dimension where nothing was added. After the triggers, every name in bogusSubNameList is deleted right away. For a trigger started on a background thread, its subset can vanish before TM1ProcessExecute reads it, as the existing comment admits.

For the gate I will test processElementsSubset directly. I will also add a per-dimension boolean array, sized and allocated alongside the other arrays, that is set to true at the point where TM1SubsetElementInsert runs. The trigger loop then skips any index whose subset never received an element. Those skipped subsets still keep their names in bogusSubNameList, so the final cleanup still deletes them, which is what I want.

For background triggers I see two options. One is to join the threads before deleting, but that blocks the caller, and avoiding that is the whole point of running in the background. The other is to let each background thread own its subset. I will take the second. Before starting the thread I null out bogusSubNameList[i]. The thread body runs TM1ProcessExecute inside try and deletes dimName/subsetName in a finally. The cleanup loop then deletes only non-null names, and it still advances counter for every entry so the positions stay aligned with hDimToProcessList. The delete inside the thread swallows exceptions, because nothing on a background thread can report them usefully. I still need to confirm that dimName and subsetName are locals declared inside the loop body, so each delegate captures its own values and not a shared variable.

The write-back method has the same race with its temporary view. The triggers that take the view name as a parameter, and the TriggerAfterWrite trigger, can run in the background while the finally block calls TM1ViewDelete. Here several threads can share one view, so per-thread ownership does not fit. Instead I will collect the started threads in a list. If the list is empty, the finally deletes the view synchronously as before. Otherwise it starts a background cleanup thread that joins every trigger thread and then deletes the view. I copy view.CubeName and viewName into locals for the closure. The list is no longer touched by the caller once the cleanup thread starts. These trigger threads have no try of their own, so an exception inside TM1ProcessExecute there stays a concern worth a look, though Join still returns once the thread ends.

Separately, in the column loop `format` is not reset per column, so a value from one column can leak into the next. I will set it to null at the start of each iteration, next to the other per-column resets.

Tests should pin down several things. A failure while building the trigger arrays runs no trigger. A dimension with no new element gets no trigger but still has its subset deleted. A background element-add trigger still sees its subset, and the subset is gone after it finishes. The temporary view survives until every background trigger completes and is then removed. With no background triggers, the view is still deleted before the method returns. A column without a format gets none even if the previous column had one.